In the decimation entry table's debug-string parsing, the same unclear out-variable name `trialized` is used for two unrelated values: the trial piece count and the trial area. This makes the parsing hard to read and easy to mix up when editing. Each parsed value should have a name that says what it holds. Parsing behaviour must stay exactly the same.

The parser splits the debug text in two places. First, when it finds the piece section, it parses `bothPieces[0]` into `builtPiece` and `bothPieces[1]` into a variable called `trialized`, then assigns `piece` and `trialPiece`. Later, when it reads the area and volume fields, it parses `parts[4]` into another variable also called `trialized` and assigns it to `trialArea`, next to `builtArea`, `builtVolume` and `trialVol`. The two declarations sit in separate blocks, so this compiles, but the name is unclear and says nothing about what it holds. A reader can easily assume both refer to the same thing, or copy one assignment into the other block by mistake.

I'll rename them to `parsedTrialPiece` and `parsedTrialArea` so each names its field and cannot be confused with the `trialPiece` and `trialArea` locals it feeds. I'm keeping `trialVol` as it is, because it is already descriptive and changing it isn't needed here. Behaviour stays the same: the `TryParse` calls, the `NumberStyles.Float` and invariant culture arguments, the `continue` on failure, and the assignments are all kept. Nothing else in the project should refer to these locals. A build plus the existing parsing tests are enough, though a test that feeds a string with both piece and area sections and checks `trialPiece` and `trialArea` separately would guard against future mix-ups.